The Pulse story controls, views and converters refer to `PulseStoryCard` by its bare name. That name is now probably ambiguous, or at risk of resolving to the wrong type, because another type with the same simple name appears to be reachable through the imported namespaces. The build should compile cleanly, and every Pulse surface should bind to and pattern-match against the card model in `EvmeRen.Models.Pulse`. The grid, the "your games" list, the badge converter and the hosting views must keep behaving exactly as they do today.

In `PulseYourGamesList`, the `Items` dependency property, its CLR wrapper, the `Row_Click` and `RowWishlist_Click` DataContext pattern matches, and `ConfirmMoreStoriesExpanded` all use the unqualified `PulseStoryCard`. `PulseStoryGrid` and the badge converter in `EvmeRen.Controls.Pulse` do the same. Which type that name resolves to depends on the `using` directives each file happens to have. If a second `PulseStoryCard` becomes visible, the compiler reports an ambiguity. Worse, a DataContext match could quietly test against the wrong type and never fire. I suspect the stray imports are the cause, such as `EvmeRen.Models.IntroOut`, `EvmeRen.Renderer.Controls` and several unused `Models.*` namespaces, but I should confirm which namespace actually declares the clashing name.

Inside the controls, I'll write `Models.Pulse.PulseStoryCard`. From within `EvmeRen.Controls.Pulse`, that should resolve up to `EvmeRen.Models.Pulse`. I need to check that no `EvmeRen.Controls.Models` or `EvmeRen.Controls.Pulse.Models` namespace exists to capture it first. The views that use the card heavily get a `using PulseStoryCard = EvmeRen.Models.Pulse.PulseStoryCard;` alias, so their bodies stay readable. In those views and the Pulse model files I'll also drop the imports that aren't needed, which removes the source of the clash instead of just working around it. A global alias is another option, but it would hide the dependency project-wide, so I'd rather keep the fix local and explicit. The comments and the `see cref` in the converter need the same qualification, or the doc reference may warn.

Behaviour should not move at all. `Items` keeps its null-default metadata and `OnItemsChanged` callback. Row clicks still raise `RowActivated` with an empty string when `Id` is null. `ConfirmMoreStoriesExpanded` still returns false when no expand is pending. A test should pin that clicking a row whose DataContext is the Pulse model raises `RowActivated` with its id, and that the wishlist menu item still fires from that DataContext. Beyond that, a clean build with no ambiguity errors is the main check.